UT2 databases currently get schedule ids in low blocks starting at 10,000,000. The board now reserves 3,500,000,000 to 3,999,999,999 for UT2's predicted flights and leaves the lower half for BGL schedules. UT2 ids should fall inside that reserved range so they never collide with BGL or other schedule ids.

Today the mapper walks the UT2 database names in order and gives database i the block starting at (i + 1) * BLOCK_SIZE. With BLOCK_SIZE at 10,000,000, the first database gets 10,000,000 to 19,999,999, the next 20,000,000 onward, and so on. The doc comment promises that ids of different databases never collide and that these ids stay below the ids STB makes from 3,000,000,000 on. Now that the board keeps 3,500,000,000 to 3,999,999,999 for UT2 and gives BGL schedules the half below, those low blocks sit in the wrong range. I'll add a FIRST_ID of 3,500,000,000 and start each block at FIRST_ID + i * BLOCK_SIZE. Block sizes and per-database ordering stay the same, and the doc comment needs to state the new range.

There are edge cases. The range holds 500,000,000 ids, which is 50 blocks, so a 51st database would run past 3,999,999,999. All values are uint, and 3,999,999,999 fits, but another 50 blocks past that would wrap around past 4,294,967,295. I should probably check whether anything bounds the number of databases. Anything that decides whether an id came from UT2 by testing its range still needs a look so it agrees with the new start. A test should pin down that the first database starts at 3,500,000,000, that the second follows 10,000,000 later, and that a single database ends at 3,509,999,999.